On the label canvas, the program decides what kind an object is by looking for a type word in its name. Three places do this: the toolbar enabling, the context menu's edit item, and the property dialog that opens for an object. Today each of those places uses its own hard-coded word. If those words differ from the ones the rest of the program uses to name objects, a text or barcode object can fail to enable the toolbar, and the wrong property dialog, or none, can open. All three places should recognise objects by the same type words the program uses to name them.

Right now the selection handler enables sta4dVknl6, wRvcyL5Ny8 and the other toolbar items when item.ObjectName contains "TEXT" or "BARCODE". It checks TEXT first, and both branches do the same work. The context-menu code enables editObjectToolStripMenuItem only when WyOBESaIjv[0].ObjectName starts with "IMAGE", "LINE" or "RECT". The property dispatch tests with IndexOf in a fixed order: BARCODE, TEXT, LINE, RECT, IMAGE, RFID. The first match wins and picks BarcodePropertyForm, TextPropertyForm, LinePropertyForm, ImagePropertyForm or RFIDPropertyForm. Every one of these checks is a plain string literal in this file.

The problem is that these literals are a second, separate copy of the type vocabulary. Elsewhere the project probably gets its type words through the shared lookup agyHIOYVD3lpFiW5DP5.QVwjNIY2J9swxskaBbg.EXAOZS3vjV, which takes a numeric key. I still need to confirm that names are built that way where objects are created. If they are, a literal here that does not match what that lookup returns means a name never matches. Then the toolbar stays disabled, or the dispatch falls through to the wrong branch or to none. So I want these checks to read their words from the same lookup, and not keep their own copies.

I could add a local set of constants in this file. That would only move the duplicate one step away, and it could still drift from the words the names are built from. Calling the shared lookup directly ties the match to one source. The cost is that the numeric keys are opaque, so I have to be careful that each type uses one key everywhere. The text check uses 60826 in both the toolbar and the dispatch. The barcode check uses 73240 in both. Line is 73258 and rectangle is 73270, in both the edit-menu check and the dispatch. Image is 22582 in both. RFID uses 73292, and only the dispatch needs it. I will check each key against the place where that kind of object gets its name. I will not trust the position of the old literal alone.

I leave the control flow as it is. The order of tests stays, so a name containing several type words still opens the dialog for the earliest one. IndexOf stays where it was, and so does StartsWith in the edit-menu check. Only the word being searched for changes. The comments about that ordering and about the IndexOf/StartsWith difference still describe the code. Objects of other kinds still skip the toolbar branch and leave the enabled state alone.

Related work: the text tool's handler now sets labelFrm.LabelObjectModel to 31 where it used to set 11. The UI test that presses the "Text" button must expect 31, and the test comment ties that value to the canvas's text tool. In the test harness, the real mouse pointer is moved to the bottom-right corner of the primary screen before the form is shown, so only the test's own mouse events reach the canvas. The OCR file-dialog helper also changes. It writes the picture into a folder of its own, sets the dialog's InitialDirectory to that folder, and types the full file name once, no longer typing the folder first. That keeps a stale remembered folder from stalling the run.

Tests should create each kind of object through its tool and then check three things. Selecting a text or barcode object enables the toolbar buttons. The edit item is enabled for image, line and rectangle objects but not for text. Opening properties shows the matching form for barcode, text, line, rectangle, image and RFID objects. Where it is practical, a test should also pin the current precedence with a name that contains two type words.